When several map padlocks unlock, the opening animation can appear on the wrong padlock or reuse a clip already playing elsewhere. Each padlock shown should get its own opening animation clip, so that simultaneous or successive unlocks play correctly and do not get in each other's way.

Right now the padlock-opening clips in unlockMcList are pooled by i, the index of the unlocked proposal. That index has nothing to do with how many padlock animations are actually being set up. When proposals unlock out of order, or only some of them show a padlock, the pool gets checked against i + 1. The clip fetched at i may then be one that is already running for another padlock. It may also run past the end of the list, since a single Add makes the list one longer but not necessarily long enough to reach i.

unlockMcStartPos seems to grow by one for each padlock animation being started. So its Count before this padlock is added is the right slot. I'll compare the pool size against unlockMcStartPos.Count + 1 and add unlockMcList[unlockMcStartPos.Count] to the stage. One Add is then always enough to reach that slot. I still need to confirm that unlockMcStartPos is appended after this block, and that it and the pool are cleared together. A test should unlock proposals that are not contiguous and check that each padlock gets a separate clip.